When a task's status changes to one the current status filter hides, the confirmation snackbar and table reload after the one-second pause can run off the component's render context. That risks dispatcher errors, UI that does not update, and reload failures nobody sees. The snackbar and reload should run reliably on the UI context.

Right now the delay is chained with Task.Delay(1000).ContinueWith. With no scheduler given, the continuation probably runs on a thread-pool thread, not the Blazor synchronization context, so Snackbar.Add and _tableRef.ReloadServerData() run outside the renderer's dispatcher. The lambda also returns a Task, so ContinueWith yields a Task<Task>. Awaiting only unwraps the outer task, which means the reload is never awaited and any exception it throws is lost. Adding Unwrap and a scheduler would patch both problems but keeps the awkward form. A plain await Task.Delay(1000) followed by ordinary code resumes on the captured context and lets me await the reload directly.

The debounce stays as it is. After the wait, if _lastChangedTaskId no longer equals task.Id, the method returns without reloading, so several quick toggles still produce one reload. The early return now leaves the whole method instead of the lambda. That is fine as long as nothing follows the if/else that must still run, which I need to check. A test should confirm three things: the snackbar appears, rapid toggles on different tasks cause exactly one ReloadServerData call, and a failing reload surfaces instead of vanishing.